After the web image window (weldaVia.MainForm) is opened from the main MDI window and then closed, clicking the button again fails to bring it back properly. Reopening should always show a working window, while an already-open one is still simply brought forward.

Today both click handlers, LicenseBTN_Click and the other one further down, create weldaVia.MainForm only once. They store it in SharedState.CachedWebImageMainForm, set this window as its MdiParent and show it. Later clicks reuse that cached instance. Nothing clears the cache when the user closes the child, so it keeps pointing at a closed, probably disposed form. The `flag` test most likely checks whether the cache is null, so it never lets a fresh form be built, and trying to show or maximize the stale one probably throws or does nothing.

I'll subscribe to FormClosed right after constructing the form in both places and set the shared field back to null there. The next click then takes the creation path again. I'm choosing this over checking IsDisposed at each call site because the cache stays accurate for any other code that reads it. The doc comment should say that reuse lasts until the form closes. A test should open, close and reopen the form, and check that the second open shows a new live instance.